The part inspector's drawing of a "Data" field's children can break when that field is the last visible property on the object. The loop should stop cleanly at the end of the properties instead of reading past it, so inspectors draw reliably whatever the field order.

The loop now calls iterator.NextVisible(true) to step into the first child of the Data property, and then NextVisible(false) to move across siblings. It ignores both return values. The only exit it has is when propertyPath stops starting with dataPath. If the Data field is the last visible thing on the target, the path never leaves that prefix. NextVisible returns false at the end, and the loop keeps running on an iterator that has nothing left. That probably means the last child is processed again and again, or the property is read in an invalid state. Either way, the code relies on there being a following property.

I will keep the result of each NextVisible call in a `more` flag and check it together with the prefix test. That is the smallest fix, and it keeps the sibling-walking approach the comment describes. The cases a test should cover are a Data field that comes last, one with a property after it, and a Data type that has no visible children, where the first call already returns false.